The scrolling content panel used by SearchForm and several other forms exposes members with meaningless names. Code that sets the scroll offset, reads the scroll limit, picks a child element, or asks for a redraw has to touch members like aaam, aaan, aaaj and iyt. That makes the form logic hard to read and easy to get wrong. Give these members names that say what they do, and update every caller. Behaviour must not change at all: scroll positions, selection and redraw requests should work exactly as they do now.

In SearchForm, after results load, the code scrolls the content panel to the end by setting aaam to aaan.MaxScroll. It does this once right away and once more through ExecuteDelayedAction after 200 ms, because layout may still shift. In single-entry mode it takes the first element from aaaj and selects it as the ResultItem. The keypad, filter, history and nested-control handlers all call iyt with a StringTable lookup to ask for a redraw. Reading these together, aaam is the scroll offset, aaan is the viewport scrollbar object that carries MaxScroll, aaaj is the list of child elements, and iyt is a redraw request that takes a reason string. Other forms back this up. AlertForm returns aaan as its ImageScrollBar, and CustomLocationsForm clamps aaam between 0 and aaan.MaxScroll.

I am renaming the members on the panel type itself rather than wrapping them in helper properties. Wrappers would leave two names for each concept and keep the unclear ones alive. The new names are ViewportOffset, Viewport, Elements and RequestRedraw. Along the same lines, ixq becomes AddControl and aaap becomes NeedsRedraw, because other forms use those too.

Since this is a pure rename, every caller has to move in the same step or the build breaks. That covers SearchForm, CustomLocationsForm, AlertForm, AirportDisplay and the route panel code, and probably more files that I still need to search for. Subclasses or overrides of iyt also need a check. I will leave ContentCanvas.jip alone, because it belongs to a different type and sits outside this rename. The StringTable lookups passed as redraw reasons stay exactly as they are. I will not touch the delayed 200 ms rescroll either, so its timing and purpose stay the same.

Testing should show that behaviour is unchanged. After a search completes, the panel should end up at MaxScroll. In single-entry mode with at least one result, the first element should be selected, and in multi-entry mode nothing should be selected. Keypad input should still trigger a redraw. A clean compile across the solution is the main guard against a caller that was missed.